Several items in the route row's context menu do nothing. "Remove all except this", "Reverse route" and "Duplicate" look available but have no effect when clicked. "Close route editor" does not appear or hide in step with whether the route editor is actually shown. The track row menu has the same kind of problem. The route menu should run the matching route-list actions on the selected route again. The close entry should be visible exactly when the editor is visible. Without this, common route edits can't be done from the context menu.

The route row context menu binds its Command properties through ViewModelBinding to paths under "RouteCommands": RemoveAllExceptThisCommand, ReverseRouteCommand and DuplicateRouteCommand. It binds the close-editor item's IsVisible to "IsRouteEditorOpen". In Avalonia a binding path that doesn't resolve fails silently. The item stays in the menu with a null command, and the visibility binding falls back to its default. That matches the symptoms. The commands the menu should reach probably live on the routes list view model now, as RoutesList.RemoveAllExceptThisCommand, RoutesList.ReverseSelectedCommand and RoutesList.DuplicateSelectedCommand. The editor flag is probably IsRouteEditorVisible. I still need to confirm those members exist on the view model that ViewModelBinding resolves against.

The track row builder has matching stale names, with TrackList.ReverseTrackCommand becoming ReverseSelectedCommand and the Convert commands getting their full names. So I'm fixing both menus to the same "…SelectedCommand" naming rather than adding alias properties back on the view model. Aliases would keep two names for each action and let the drift happen again. The editor visibility only works if the main view model raises change notification for IsRouteEditorVisible when the editor opens or closes. The PropertyChanged hookup into EditorAbdockenMelden looks like the thing that carries that, but it still needs a look. The rows also need the window reachable from their template's root object. Otherwise ViewModelBinding may have no DataContext to walk to, so the ItemTemplate setup in MainWindow matters here too.

One edge case is a right-click with nothing selected. ReverseSelectedCommand and DuplicateSelectedCommand should report CanExecute false so the items show as disabled rather than throwing. The edit, rename and split items go through Click handlers and are unaffected. ConvertAllRoutesToTracksCommand keeps its current path.

A test should build a route row, set the main view model as its context, and assert that each menu item's Command is non-null and is the same instance as the RoutesList command. It should also toggle the editor and check that the close item's IsVisible follows. That catches any future rename that leaves a binding dangling.